Some fields and locals in the gameplay scripts have cryptic or misleading names, such as `rt` in the video player event behaviour. They make the code harder to read and maintain. Rename them to descriptive names, with no change in behaviour.

In `VideoPlayerEventBehaviour`, `Prepare` creates a RenderTexture at screen size with a 24-bit depth buffer in ARGB32. It assigns the texture to both `image.texture` and `videoPlayer.targetTexture`, and `OnDestroy` releases it. The field holding that texture is called `rt`, which says nothing unless you already know the idiom. Renaming it to `renderTexture` makes its purpose plain. The same cleanup runs through sibling scripts: `LineVisualizer` gets `bottom`/`top` instead of `pos1`/`pos2`, and `ParticlesLoader` gets `loadHandle` instead of a local called `async`, which reads like a keyword.

The field is private, so its uses stay inside this class: creation and the two assignments in `Prepare`, plus the `Destroy` call in `OnDestroy`. I'll rename all of them together. I should still check the rest of the file, including `LateUpdate` and the elided middle, for any other reference.

There is no serialization concern, because the field has no serialization attribute and Unity won't serialize a RenderTexture created at runtime anyway. Behaviour is unchanged, so I don't need a new test. A quick play-through should confirm that the video still renders to the image and the texture is freed on destroy.